Some names in the browser helper code are misleading. In WaitUntilElementExist, a variable called timeoutTime actually holds the start time. Some methods also store a result in a local variable only to return it on the next line. I want these cleaned up so the code reads truthfully, with no change in behaviour.

Today FindElements builds an array from the XPath matches. It filters them by the optional class token and keeps the array in a local called elements, which it then returns after two blank lines. WaitUntilElementExist records DateTime.UtcNow into timeoutTime and loops while the current time is before timeoutTime plus timeout. That variable is the moment the wait began, not the deadline, so anyone reading it could think the timeout is being added twice. Renaming it to startTime fixes the reading. The comparison stays exactly as it is, so the wait length does not change. I prefer the rename to restructuring the loop around a real deadline value, because this is meant to be a pure readability pass.

For FindElements I return the chained expression directly. The null-conditional chain and the NoSuchElementException catch stay as they are. The same tidy-up probably applies to similar helpers elsewhere. These include the comment-posting code, where lastComment holds a URL, and the mention lookup, where matchedLi holds a list. Existing tests of timeout and filtering behaviour should still pass unchanged.